The nested loop that adds the checked signals from the measurement's signal tree to the new measurement has no braces. Its three statements are chained on bare lines, which makes it hard to read and easy to break when someone edits it. Make it clear, with no change in behaviour.

Right now the code walks mVM.SignalManagerTreeViewModel.SignalSources. For each source it walks Children and calls measurement.AddSignal when a child is a SignalViewModel and its IsChecked is true. The outer foreach, the inner foreach and the if are stacked without braces, and the add sits on the same line as the condition. It works, but anyone who adds a second statement, such as a log line, would quietly leave it outside the if or the loop.

I'm only adding braces around each loop body and the if body, and moving the AddSignal call onto its own line. I won't restructure it as a LINQ query, because keeping the loops keeps the pattern match with signalViewModel readable and the diff small. The nullable check against true, the order of added signals and the AddMeasurement call that follows all stay as they are. A test would only need to confirm that checked signals, and only those, still end up in the measurement.